The Level 3 playthrough test only covers the happy path. It never checks that hitting an obstacle fails the level, plays the failure sound and can be restarted before finishing. It also picks dots through a direct host call instead of the script commands the rest of the test uses.

Right now `PickAllDots` loops five times. Each pass calls `Host.Touch(Find("Player"), Dots[0].gameObject)` directly, then runs a script that waits and taps `ClickPanel`. `PlaysThroughBehindTheLockToThePresent` goes from the paid start straight into picking dots and finishing. I want the dot touch expressed as a `touch Player Dot(Clone)` script line, so every step goes through `Run`. Dots are probably spawned at runtime with the `(Clone)` suffix, and the program's `Find` may not resolve them through `Host.Find` alone. So `Find` should try `GameObject.Find` first and fall back to `Host.Find`, still throwing when neither finds the object.

For the failure path, before picking dots I tap `ClickPanel`, touch `Player` against `Rock2`, wait, tap `RestartBtn` and wait again. Then I assert that `[audio] play Sounds/LV3/game_failed` was printed. The existing finish-story assertion should still hold after the restart. That pins down that the failure sound plays and that a restarted level can still be completed.